The shared structure library has renamed its rights flags and entity states. The right manager still uses the old names: `ReadData` and `RightChange` for rights, and `Changed` as the entity state. It no longer builds against the library. The manager should compile and keep its current behaviour. Read access still gates the encrypted right key. A granted record always carries read access. Managing rights still needs the "may change rights" permission. Updated records are still written as modified. The other managers are moving to the same vocabulary, so this one has to follow.

The right manager works in terms of `OmRights` flags and `OmEntityWithStringId.EntityStates`. Read access is `OmRights.ReadData`. The permission to manage an object's rights is `OmRights.RightChange`. Every update path sets `EntityStates.Changed` before calling `_dataRightRepository.Update`. The structure library now exposes different names. The neighbouring managers are already switching: `Delete` becomes `RightDelete`, the read-like flags become `RightRead`, and the entity states become `Modified`, `Added` and `Deleted`. So this file refers to members that probably no longer exist.

The mapping for this file is narrow. `ReadData` becomes `RightRead` and `RightChange` becomes `RightRight`. These are the only two `OmRights` members used here, apart from `None`, which keeps its name. `EntityStates.Changed` becomes `Modified`, and `Modified` is the name the other managers use for updates. I could add obsolete aliases to the enum instead, but that would leave two vocabularies in a shared library. Callers would drift between them. Renaming at the call sites keeps one spelling everywhere.

The bit logic only stays correct if `RightRead` is a single flag, as `ReadData` presumably was. Three places depend on that:
- `VerifyOnlyReadRight` tests `(rights | RightRead) != RightRead`, which only means "nothing but read" for a single bit.
- `RemoveInternalLegitimateDataRight` resets the record to `None` once the read bit is gone, and then deletes it.
- `AddInternalLegitimateDataRight` always ORs the read bit in.

`RightRight` has to mean what `RightChange` meant, the right to manage rights. It is used in several places:
- It guards add, copy, remove, update and remove-all.
- It triggers `VerifyObjectLastRight` when it is being taken away.
- It is the flag `VerifyObjectLastRight` counts when it looks for another currently valid holder.

I still need to check the enum definition to confirm both flags and their numeric values. `Rights` is persisted, so a renumbering would reinterpret existing rows. That would be a separate data concern, not something a rename can fix.

Some behaviour is worth keeping deliberately. In the bulk path, rights whose legitimate is in neither the user nor the role query lose `RightKey`, and those queries now run under `RightRead`. The single-record path nulls the key under the same flag. `UpdateLegitimateDataRightKey` verifies read, not manage, so a holder of plain read can still set a key. The all-users entry, `Guid.Empty`, stays limited to read through `VerifyOnlyReadRight`. Several comments still say `ReadData` and `RightChange`. They describe the same concepts, and I may update the wording once the names settle.

Other files change alongside this one. The user, tag and option managers have the same kind of renames, including the `OmOptionGroup` members. Further callers of `OmRights` or `EntityStates` elsewhere in the project probably need the same treatment. A full build will show any I miss.

Tests should pin these behaviours:
- Adding a right without the read flag still stores it with `RightRead`.
- Removing `RightRead` deletes the record, even when other bits remain.
- `VerifyOnlyReadRight` accepts `None` and `RightRead` and throws `RightOnlyReadAllowed` for anything else.
- Removing `RightRight` from the last valid holder is refused, while another currently valid holder lets it through.
- Update paths leave the entity in `Modified` state.
- A caller without read access on the legitimate gets the record back with a null `RightKey`.